Passkeep misbehaves when run under Mono or as a 64-bit process. Only the first user or password encrypted or decrypted in a session comes out right. Entries saved in one session do not read back correctly in the next, even with the same master password, and importing entries garbles them. Startup also stops early on systems whose path separator is not a backslash. Sending a password into another window breaks in a 64-bit process. All of this should just work there: stored entries must round-trip across sessions and imports, and sending must keep working.

Right now the form builds one TripleDES encryptor and one decryptor at startup with des3.CreateEncryptor and des3.CreateDecryptor. It stores them in the fields enc3des and dec3des, then calls des3.Clear. Every user and password string goes through those same two transform objects. On Mono the TripleDES transforms report CanReuseTransform as false and carry the chaining state of the previous value into the next one. So only the first value is right, and everything after it depends on what was processed before. That explains why saved data reads back wrong.

The clean fix is to build a fresh transform per value. Rather than touching every call site, I'll keep the keyed algorithm in a field, alg3des. I set its Key and IV from cp.Key3des and cp.IV3des. Then enc3des and dec3des become read-only properties that return alg3des.CreateEncryptor() and alg3des.CreateDecryptor(). Existing callers like EncryptAndBase64(s, enc3des) then get a new transform on each access without edits. Keeping the names matters: the tests reach dec3des by reflection as a non-public instance property. One thing follows from this. The algorithm must no longer be cleared right after the transforms are made, because it is now needed for the whole session. Its Key and IV must be set before cp.Clear runs. The Rijndael transforms encRij and decRij are left as they are; the note about reuse is specific to TripleDES, though they probably deserve a look too.

The import handler has the same pattern in local form. It creates a local dec3des from a throwaway des3 and clears des3 at once, then decrypts each user and data attribute with that one transform. I'll set Key and IV on the local des3 instead and call des3.CreateDecryptor() per attribute. The finally block currently disposes dec3des; it will call des3.Clear instead, since des3 now lives until the import ends. Clear() on the form loses its two 3DES lines and instead clears and nulls alg3des. The transforms handed out by the properties are not disposed individually, which I accept for short-lived objects.

Two portability problems sit nearby. The startup code finds the folder with assemblyPath.LastIndexOf('\\'). On a system using '/' that returns -1, so the method returns early and nothing loads. Path.DirectorySeparatorChar fixes that. The SendMessage import declares lParam as int, and the caller passes memIntPtr.ToInt32(). In a 64-bit process ToInt32 throws when the pointer to the string does not fit in 32 bits. Declaring lParam as IntPtr and passing memIntPtr directly keeps the full pointer.

The edge cases I care about are these. An entry overwritten under the same id must read back with its latest value. Several entries must each decrypt independently, whatever the order. A reopened session must derive the same keys, and CheckPass uses a fixed salt so it will. The import path must decrypt every attribute, not just the first.

The test should add several entries through the real dialogs, including one id added twice with different passwords. It then closes the form and checks that the data file and its backup exist. After reopening with the same master password, it should see the ids listed and decrypt each entry's user and password through dec3des. If the transform were still shared, the second and later values would come out wrong, so this pins the fix down.